Opening the "new invoice rows" window from the invoice search page fails when the request carries no holder, reason or warehouse value, as with a brand-new invoice. The window should open with focus on the first empty field, so users can pick a customer and continue.

When the window is built, the code decides where to put focus by checking the intestatario, causale and magazzino request values in turn. It reads each one with Convert.ToString(Request(...)).Trim. Request returns a String, so the String overload of Convert.ToString is chosen, and that overload hands Nothing straight back. The .Trim call on Nothing then throws. That is exactly what happens on a first open, when none of these parameters exist yet. The comment says the focus should go to the first empty field, and a missing field ought to count as empty.

I'll concatenate each value with "" before trimming. In VB that turns Nothing into an empty string and keeps the rest as one short inline expression. I prefer this to adding separate IsNothing checks. The order of the checks and the focus targets stay the same, and when all three values are filled, no focus is set, as before.

The test should pin down the full path. It opens the window from RicercaFatture with no parameters and picks the customer. It then checks that Conferma proposes that customer's default causale and opens the staging page.